Sending an emotion after guessing a stranger's triple currently reads the nick from the head of the pending-stranger list. By then the guessed entry has already been dropped from that list. So the emotion is either credited to the wrong stranger or the request throws when the list is empty. Emotions must reach the stranger who was actually guessed.

SendEmotion builds its request by adding postCoopFriendNick followed by currentStrangerTriples[0].strangerNick. Its own doc comment admits the list must hold at least one entry. The guess handler increments globalGameGuessedPics, sets guessedSome, and then calls currentStrangerTriples.RemoveAt(0). By the time the player picks an emotion, index 0 is the next stranger, or nothing at all if that was the last triple. That is why the nick is wrong or the call throws.

I could pass the nick in as a parameter, but that means touching every caller. Delaying the removal would also work, but it would change the flow that uploads guesses. Instead I capture the nick in a new field, guessedStrangerNick, just before RemoveAt(0), and SendEmotion reads that field. The field starts as string.Empty, so an emotion sent before any guess sends an empty nick rather than throwing. Whether the server accepts that still needs a look. A test should guess the last remaining triple and then send an emotion, and check that it carries that triple's nick.